Several Android view classes use local variable names that say nothing about what they hold, such as mxvid, gv, viewfind, viewss, toat, qview, boud, li, mms, sod, magImage for the search plate, and fdata. These names make the RecyclerView setup and map-marker code harder to read and review. Rename these locals and parameters to names that describe what they hold, with no change in behaviour.

In this file, the clock-details view stores a layout resource id in a local named mxvid in two places. One is the outer timeline adapter that uses layout_user_clock_for_time_details_item. The other is inside the bind handler, which builds an inner MvxRecyclerAdapter<ClockDetailsInfo> with layout_user_clock_details_item. The name does not say that the value is an item layout id. The comment above the first use says the two layouts differ, so the name should make clear that each one is the layout for that adapter's items. I'm using itemLayoutId in both places. The two locals sit in separate methods, so reusing the name cannot clash.

The same cleanup applies to other views. gv becomes commentRecyclerView and viewfind becomes view. In the map-marker code, viewss, toat, qview, boud, li, mms and sod get descriptive names. The search_plate lookup gets a name that matches what it finds, and Hot_Text's constructor parameter fdata becomes data. Every change is a local or parameter rename, so no public member changes, which I still need to confirm in the files not covered here. Each rename has to be applied at every use, including inside lambdas and adapter initializers, or the build fails. No new test is needed. A clean build, plus a quick check that the lists and map markers render as before, is enough.